Many source files in LazyVoiceFinder import namespaces they never use, and the option form declares a `components` container field that nothing uses. This clutters the code and makes real dependencies hard to see. The unused imports and the dead field should go, and the build should stay clean.

OptionForm imports AlbeTix.BsArchive, CodeEx, Data, Data.GameData, PathTools and Win32File. As far as I can tell, only AlbeTix, AlbeTix.FormEx and AlbeTix.Misc are actually used. It also declares a private `IContainer components` field, which is probably a leftover from the designer template. Before removing that field I need to confirm that no Dispose override or InitializeComponent still refers to it. If one does, the build will fail. I am removing the imports rather than suppressing the warnings so the real dependencies stay visible.

The same cleanup applies across the project. Other files drop imports such as AlbeTix.File, UI, Wave, Migemo, Dmt, Dta, Mus, Wfc, Collections and Properties, plus the static imports of HelperMethods and Bx. While I am in the settings file, I am also adding named constants for the game-mode numbers there. This is a pure cleanup with no change in behavior. There is nothing to unit-test. The check is that the solution still compiles and that the option form still opens and saves.